On the waveform graph, every column is drawn in the same green, so you can't tell which stretches of audio are already inside a clip and which are not. Clipped stretches should stand out, in grey, so the user can see at a glance what will be saved.

The paint loop in DisplayPanel walks the pixel columns around the centre position. For each channel it maps a column to a unit of 10 ms, skips units outside 0 to max, and draws a vertical line scaled by the peak, always with Pens.SeaGreen. Clips are already kept in units, so the panel has what it needs to colour a column by whether its unit lies inside a clip. I'll ask inClip(unit) and draw with Pens.DarkGray when the result is greater than zero, and keep SeaGreen otherwise. I'm checking per unit inside the existing loop rather than drawing clip rectangles on top afterwards, because overlays would hide or muddy the waveform itself.

I need to confirm what inClip returns for a unit exactly on a clip's start or end boundary, so the grey edges line up with what getClips turns into byte ranges. The class summary should also mention the grey. A test could set a clip and check that a column inside it is painted grey while one outside stays green. That probably needs pixel sampling from a rendered bitmap.